The scene-building helpers in SceneKit use one-letter locals. In Make the parent's transform is held in `p`. In the field-filling loop there are `v` and `o`, and in EndsIn there is `a`. Anyone who has to trace what gets parented where, or what ends up assigned to a serialized field, has to decode these names first. The locals should say what they hold so the helpers read plainly. Behaviour must stay exactly as it is: the same objects, the same parenting, the same field values and the same animator setup.

Make resolves its parent argument into a Transform. It accepts a Transform, a Component's transform or a GameObject's transform, keeps the result in `p`, and calls SetParent with worldPositionStays false when `p` is non-null. The field-filling loop builds a value `v` for each field by type. A GameObject field gets a fresh child, a Transform field gets that child's transform, and a Component-typed field gets a child carrying that component. Anything else becomes a placeholder UnityEngine.Object, `o`, built with Activator.CreateInstance and named after the field. Finally `f.SetValue` stores `v`. EndsIn fetches or adds an Animator as `a`, adds a "Show" state with an event at `length`, and returns it.

This is a rename only: `p` becomes `parentTransform`, `v` becomes `value`, `o` becomes `placeholder` and `a` becomes `animator`. The name `placeholder` fits, because that object only fills a reference slot that is not a GameObject, Transform or Component. I am keeping the null-coalescing chain in Make as it is, and the `??` on GetComponent in EndsIn too, even though Unity's overloaded null means `??` can behave oddly on destroyed objects. Changing either would alter behaviour, which is not this task. The loop variables `f`, `ft` and `t` stay, since they are short-lived iteration names. Each renamed local lives in a single method, so no other code depends on these names. The same cleanup is happening in the command runner's `a` → `words`.

A test should pin down that nothing moved. Make with each kind of parent should end up with the same parent, or none when null. Filled fields should get correctly named children or placeholders. EndsIn should return the existing Animator when there is one.